On the maintenance order template screen, right-clicking a checklist line and choosing the grid's Add entry makes a copy of that line. The copy brings over the code, scope, type, required entry, meter and aspect values, but not the line's Done. Once the template is saved, the copied checklist row in the template's checklist table therefore has a different Done value from the line it was copied from. A copied line should match the original in every field, Done included, so that saved templates hold consistent checklist data.

The custom event handler for the checklist grid's Add entry builds a new checkpoint from the selected one. It copies the fields one at a time from orgCheckPoint into dataCheckpoint: CheckScope, Type, RequiredEntry, MeterType, MICode, Aspect and so on. U_Done is not among them, so the new line's Done stays at whatever the fresh object defaults to rather than the original's value. That is the whole cause. The copy is a hand-written list of fields, and Done was left out of it.

The fix is to assign dataCheckpoint.Done from orgCheckPoint.U_Done, placed next to RequiredEntry in the existing block. I could write a generic copy over all the fields instead, but the handler deliberately lists the fields one by one, probably because some fields, such as line ids, must not be carried over. Adding the one missing field keeps to that pattern and changes nothing else about how the copy works. While I'm there I'll glance over the rest of the list for other fields that are missing. I'll also extend the test class summary so it says that a line copied by the Add entry keeps its Done.

The test builds a fresh database with the template, order and priority setup. It opens the screen in add mode, sets the code, adds a task row with T1 and presses it. It then types CP1 as a checklist line, right-clicks it, picks DORBEFEN_MainOrdTmp|CheckMtx|add and saves. It pins down that @DORBEFEN_MOT2 holds exactly two rows, ordered by LineId, both with code CP1 and Done N. The original line here keeps its default Done, so this checks that the copy matches the original's value. It does not check a Done of Y being carried over. The form is closed at the end, as in the neighbouring test.